The storage lookup's filter parameter is called `attributeTypeNames`, but callers pass entity type strings such as "OTX_STORAGE", not attribute type names. The name misleads anyone writing new lookups. The filters should be named for what they actually filter, with no change in behaviour.

Today this dialog finds the organisations that use a storage collection by calling `storage.FindEntities<IItem>` with `attributeTypeNames` set to "OTX_STORAGE". That is an item type string, not an attribute type, so the parameter name is wrong. Since `FindEntities` is getting `typeStringFilter` (and `itemKindFilter` in place of `itemKinds`), every named-argument call site has to follow, or it stops compiling. That includes this file and the item lookup that reads from the sys-admin storage. I am renaming rather than keeping an alias parameter, because two names for one filter would carry the confusion forward. The new feature-flag helper already uses `typeStringFilter`.

The same API pass probably touches `SetAttributeValue` too. The call that marks an organisation with "application/x-attribute.used-by-storage-" plus the key passes only the name. The comment says the attribute is set with no value. I pass an explicit `(object)null` so the overload that gets picked is clear and the no-value intent is stated. Whether the single-argument form still exists needs a look.

A test should pin down two things. First, the organisation lookup still returns exactly the OTX_STORAGE items. Second, saving adds the used-by attribute with a null value for the chosen key.